Code that wraps objects in a `__Usual`, such as the project, the shell window, rooms, zones, zone types and dialogs, writes a redundant `(object)` cast on every argument. These casts make constructor calls and long argument lists noisy, and they hide the few places where the argument type actually matters. Please remove the unnecessary casts here and in the related window and dialog classes, so the wrapping reads as plain `new __Usual(x)`. Every call must build the same `__Usual` as today, and no dialog, log view, factory or array contents may change behaviour.

Today every place in `RoomManager` that hands a reference to the runtime wraps it as `new __Usual((object)something)`. The wrapped values are `oProject`, `oProject.ShellWindow`, `oRoom`, `oZone` and `oZoneType`. This happens in `GetAdvancedSearch` for the `RoomSearchViewWindow`, in the zone and zone type loops that fill arrays through `AAdd`, in the call to `CreateUniqueEquipment`, and in the `LogViewWindowItem` constructors for the equipment, RFP, RST and general room logs. The cast only forces the argument to the `object` parameter. Where the static type is an ordinary class, the compiler would probably pick that same constructor without the cast, so the cast adds nothing except noise.

The risk is overload resolution. If `__Usual` has a constructor that accepts one of these types more exactly, through the type itself, a base class or an implicit conversion, dropping the cast would silently route the value to a different constructor and give a differently typed usual. Before removing anything I need to check the `__Usual` constructor set against the declared types of `oProject`, `ShellWindow`, `Room`, `Zone` and `ZoneType`. If none of them matches a specialised overload, `new __Usual(x)` binds to the object constructor exactly as the cast does now. That check is the whole reason this is more than a search and replace.

I prefer removing the casts to other options, such as adding a typed helper or an implicit conversion on these classes. A helper would rename every call site for no gain. A new implicit conversion would itself change overload resolution across the codebase. Removing the cast keeps each call's meaning as long as the overload check holds, and it matches how some calls already read, for example the field cache dialog that already passes `new __Usual(oProject)`.

The related files need more care than this one. Passing `null` directly to `__Usual`, instead of `(object)null`, can become ambiguous, or can bind to a string or array overload if one exists. Those calls need a look to confirm they still build a NIL-like or null-object usual as before. The comparison `oGEOwner.Control == __Usual.ToObject(...)` loses its `(object)` cast. If the control type defines `==`, that could turn a reference comparison into a custom one, so I should check it. In the tree window, the conditional `oTopLevelItem == null ? null : (object)oTVI` keeps its inner cast, so the expression still has type object. The null test on `oTopLevelItem` only loses a cast, which again matters only if that type overloads `==`.

Nothing else in `RoomManager` has to move. The `ShowModal` call, the `YesNoBox` check, the `CurrentRoomCoreChanged` publish, the sub type strings such as `"ENUM_LOG_VIEW_SUB_TYPE_EQUIPMENT"` with `oListType.Id` appended, and the query loops with `Skip(1)` and `Close()` stay as they are. The change is limited to how each argument is wrapped.

For tests, the most useful checks compare the wrapped values before and after for each affected call. The `__Usual` built from a project, room or zone should report the same usual type and hold the same reference. The arrays from the zone and zone type loops should contain the same objects in the same name order. A focused test that `new __Usual(null)` in the related files still produces an empty or null object usual would catch any overload shift. A simple build is not enough, because a shifted overload would compile without complaint.